Contracts that ask the player to play a number of day cycles are progressing twice as fast as they should. One full day plus night currently adds 2 to a play_Day_Cycles contract, so a contract meant to take ten full cycles finishes after five, and the reward comes too early. A full day and night should count as exactly one toward such a contract, the same way the game's own day-cycle counter treats it.

In Day_Night, the end-of-day path calls doEndCycle, swaps the earth sprites to night and reports 1 to currentCC.checkContracts with play_Day_Cycles. The comment there even admits that the check also runs at the end of night, so one full cycle reports 2. Every return-to-day branch, where day goes true and i resets to 0, also calls checkContracts: the earth sprite swap, the underwater sprite swap, both sky transitions that then call transitionOtherObjectsStart, and the bare branch that only sets day and i. That second report per cycle is the bug.

I could halve the amount or skip every other report, but the simplest fix is to keep the single report next to doEndCycle, which is probably where the game's own day-cycle count moves too, and drop the call from each night-end branch. I need to remove it from all five of those branches, since missing one would keep double counting in that particular scene or mode. I'll rewrite the comment so it says that only the end of day reports. The test should set a play_Day_Cycles contract with a maxProgress large enough that it cannot complete, wait for another full cycle until the game controller's dayCycles reaches 2, and then check that the contract's progress is 1, not 2.